The tether server's reconnect loop passes a bare number as the socket listen backlog. The message handler stores the element type in a variable called `id`, which reads like the message id. Clean this up so the code states its intent, without changing behaviour.

When the client drops, the server closes the connection and calls `SocketServer.listenWithBacklog(5)`. Only a trailing comment explains what the 5 means. Further on, `messageData.getElementType()` is stored in `id` and compared against `AgCLRElementType.TABLE`. The next lines look up "messageId", so a reader can easily mistake that `id` for the message id. I'll move the backlog into a named class-level constant, `SOCK_CONNECTION_BACKLOG`, and set it to 5 so the listen call behaves as before. That lets me drop the comment. I'll also rename `id` to `elementType`. Both edits are naming only, so no branch or call changes.

The same tidy-up applies on the consumer side. The nil replies built there are named `tableValue1`, and renaming them `nilValue` says what they hold. The `(int)` cast on `DeviceManager.WM_DEVICECHANGE` in the message switch looks redundant, but I need to confirm that constant is already an int before removing the cast, or the case label won't compile. Beyond a clean build, a test should pin that a reconnect still listens with a backlog of 5. It should also check that table messages are still routed by "messageId".